In the expert system wizard, the domain agenda page's description memo does not show its text properly. Its first lines should carry text, starting at the top and wrapped to the memo's width, so the whole description can be read. This is part of issue 30, which is about making the wizard and editor dialogs lay out and render the way they are designed to.

The wizard opens when the component editor for a TInferenceEngine runs its first verb. Clicking btnNext brings up the domain agenda page, and its frame holds the memo mmAgendaDesc. Right now that memo probably paints its text wrongly: pushed down, not wrapped, or clipped, so that its top lines are empty. I have to trace how the memo lays out and paints its lines, and correct that code rather than resize or re-anchor this one frame. Other memos, such as mmComment in the type editor frame, should benefit from the same fix.

The test needs to check what is actually drawn, not the Lines property. I'll paint the memo into a TBitmap, save it to a temp PNG, and load it with System.Drawing. The line height comes from a canvas that uses the memo's font, measured on "Wg". In each of the first two line bands, starting 2 pixels down, the test looks for a pixel darker than 0.4 brightness, skipping a 3-pixel margin on each side so the border does not count. ModalHook is reset to null and the temp file is deleted afterwards.